In the level item component, OnInit takes a parameter called id, but the value it receives is the number of stars earned for the level. The misleading name makes callers and readers think a level identifier belongs there. Rename it so the signature says what it really means.

OnInit in levelItem branches on its int argument for the values 0, 1, 2 and 3. Each branch loops over the stars array and sets which star objects are active. The 0 branch deactivates every star, and the higher branches switch on star 0 and control star 2, so the argument is clearly a star count and not an identifier. Naming it id invites a caller to pass a level index, which would quietly show the wrong stars.

I'm only renaming the parameter to starCount and updating each comparison that reads it. The branch structure and the SetActive calls stay as they are. A parameter rename is invisible to C# positional callers, and nothing else in the project needs to change unless some caller uses named-argument syntax with id; I'll search for that. Behaviour should be identical, so a test only needs to check that each value from 0 to 3 still yields the same active stars as before.